The knowledge-base code does not agree on what kinds of document exist. One file declares a small document-kind enum with Md and Pdf. The proxy-pairing logic checks for a Note kind, and the backend checks for an Unrecognized kind. Because the names don't match, the engine doesn't build cleanly, and it is unclear which name is authoritative. I want a single document-kind vocabulary used throughout, with markdown notes called Markdown. Pairing notes with their PDFs and images should keep working exactly as it does now.

Today every loop in ProxyPairing starts by skipping anything whose Kind is not DocKind.Note. That filter appears in PdfSourceOf, in the suppression pass that builds the suppressed set, in the image- and PDF-pairing passes, and in the pass that collects described images. Each pass then reads frontmatter keys such as PdfSourceKey and ImageSourceKey and matches the result by folder and normalised file name. The problem is the word Note. The enum in the content namespace declares only Md and Pdf, and I am deleting that declaration so that only one DocKind remains. That one probably lives elsewhere in the engine, and its markdown member is Markdown. Note has to become Markdown everywhere it appears.

I am renaming the reference and not adding a Note alias, because two names for one kind is the confusion that caused this. The same reasoning applies in LocalKbBackend. Unrecognized is not a member of the enum that remains, so the check there moves to DocKind.Image. This is worth a second look. The comment there still describes unrecognized files showing their relative path, so the intent should be confirmed. That file's search-mode mapping also changes. Textual becomes Fulltext, Title gets its own case, and the fallback is Hybrid instead of Auto. Any other project files that mention Md, Note or Unrecognized need the same update, and I will find them by building.

Pairing behaviour must not move. A test should confirm that a markdown note with an explicit pdf-source still pairs with the PDF in the same folder, even when a file-pdf key is also present. It should confirm that a note whose ImageSourceKey names an image in its folder pairs with and describes that image. It should also check that PDFs and images themselves are never treated as proxies.